The patient search test makes up its own patient with hand-written inserts into patient and bills. These may not match how the site really marks someone as admitted. Because that patient's code and name are the same string, the test also can't tell the two columns apart. It should search for a genuinely admitted patient.

Right now the test builds a unique "P" value and inserts it as both code and name in patient. It adds a bills row with typ 'I' and then expects a row reading that value twice. That row is only my guess at what "admitted" means to frmPatientSearch.aspx, and the real rule probably involves more than a bills row. I could keep adding inserts until the fake patient looks admitted, but that copies schema knowledge into the test, and it drifts whenever the schema does.

The schema already seeds an admitted patient, Ravi Kumar with code IP000001. That patient needs to be checked in the seed, but if it is there, I search by that name and assert the cells in order: code IP000001, then name Ravi Kumar. Because code and name now differ, a swapped or missing column fails the test, which the old identical values could never catch. The consultant half, with its unique code inserted into consmast and searched through BloodbankSearch.aspx, stays as it is.